Numeric fields in the lab simulations ignore the decimal separator the user types. Today the result depends on the machine's regional settings. On some systems "0,5" or "0.5" fails to parse, or is read wrongly. The field then falls back to its error value. Both a comma and a point should work as the decimal separator on every system, so that masses, velocities and restitution read the same for everyone.

In this file, every input handler calls float.Parse(value) with no culture argument. That means the current thread culture decides the parse. The masses m1 and m2 pass through Mathf.Abs, and so does restitution, which per the comment Labrab6 then clamps to 0 to 1. The velocities v1 and v2 keep their sign. Under a comma-decimal locale, "0.5" probably either throws or is misread with the point taken as a group separator. A thrown parse lands in the catch block and the value is lost. Under an English locale, a comma breaks it in the same way. I want a result that does not depend on the locale. So I replace ',' with '.' and parse with CultureInfo.InvariantCulture, which needs a using System.Globalization.

I considered parsing with the current culture and then falling back to another, but that still gives a machine-dependent meaning. A single normalize-then-invariant rule is simpler and does the same thing everywhere. The edge case is input such as "1,000.5". After the replace it has two points, fails to parse, and goes to the existing catch, which is acceptable. The same pattern applies to Input2 through Input11. A test should check that "0,5" and "0.5" both give 0.5 under a comma locale and under an invariant locale.